The guarantee request form has several small defects. The reject-cause text box binds with a numeric null value on what is a text field. The bank lookup dialog is never released after use. The amount-in-words routine can produce "100 копеек" instead of carrying into the hryvnia part. These should be fixed so amounts read correctly and resources are freed.

The amount-to-words code splits the value into an integer part t and kopecks computed as (long)((val - t + 0.005) * 100). The 0.005 offset is there to compensate for floating-point error. But when the fraction is 0.995 or above, the result reaches 100. The text then reads something like "5 гривен 100 копеек" when it should be "6 гривен 00 копеек". I don't want to drop the rounding offset, because the existing comment explains it is needed for values like 0.07. So after computing kop I normalise it: if it equals 100, I increment t and set kop to zero. A test should cover a value ending in .995 (carry), one ending in .07 (still 7 kopecks), and a whole number (zero kopecks).

The txtRejectCause binding passes 0 as the null value for a text column. I change it to an empty string so a null cause shows as blank rather than "0". The "N2" format string stays.

The bank selection form is created for the lookup and never disposed, so I dispose it after the result is read. It would be worth checking whether any path leaves the block before that point. A using block might be cleaner.